The controls in this library declare their bindable settings (Icon, Info, LinkTitle, DisplayStyle, text styles, colours, Placeholder and so on) as plain auto-properties marked [DP], and count on them acting as WPF dependency properties. As written, the property bodies only read and write an ordinary field. XAML bindings, styles and the declared defaults (Body, Primary, Info, Hidden) therefore do not reliably reach or come from the property. Every [DP] property on InfoViewController and on the other affected controls should truly be backed by its dependency property. Setting it in code, binding it in XAML, or leaving it at its default should all give the same value.

Right now each [DP] member of InfoViewController is written as an auto-property with an empty getter and setter. The static constructor calls DP.InitializeProperties(typeof(InfoViewController)). Its comment says the auto-properties "rely on it to become dependency properties". Auto-property accessors, though, compile to reads and writes of a hidden backing field. Registering a dependency property with the same name does nothing to those accessors. So a value assigned in C# sits in the field, and a value set through a binding or style sits in the dependency property store. The two can disagree.

The cause is that the accessors never go through the dependency property system. I want each getter and setter to route explicitly through the object's value store with this.Get<T>() and this.Set(value). I probably key these on the calling property's name, so they can find the DependencyProperty that DP.InitializeProperties registered for that name. I still need to confirm that these helpers exist next to DP, or write them, and that the name lookup matches how InitializeProperties names its registrations. I prefer this to declaring a static DependencyProperty field and a GetValue/SetValue pair for every property by hand. That route would throw away the [DP] attribute and its DefaultValue and mean a lot of boilerplate. Keeping [DP] leaves registration and defaults in one place, and only the accessor bodies change. The static-constructor comment also needs rewording. It should say the call registers the [DP] properties, not that it turns auto-properties into something else.

There are some edge cases. Properties that carry a DefaultValue (TextStyle1 and TextStyle2 at Body, TextColorStyle1 and TextColorStyle2 at Primary, DisplayStyle at Info) must return that default through Get<T> before anything is set. The generic type argument must match the registered property type exactly, or the cast fails at runtime. This matters for the enum types and for System.Windows.Media.SolidColorBrush on BackgroundColor and Color. DisplayedIcon and the two brushes are written by UpdateStyle. Their writes now go through Set, so they may raise change notifications that feed back into style updates. I should check that nothing recurses.

The same conversion applies to the text field control that has Placeholder, ShowClearButton, ColorStyle, Foreground, FontFamily and FontSize. Its private properties PlaceholderVisibility and ClearButtonVisibility also need it, so DP.InitializeProperties has to handle non-public members. Foreground, FontFamily and FontSize shadow inherited Control properties, so I should check that registering them by name does not clash. Any other control that uses bare [DP] auto-properties probably needs the same pass.

A test should set each property in code and read it back through GetValue on the registered dependency property, then do the reverse. It should also check that each DefaultValue is what the getter returns on a fresh instance. Finally, it should check that binding, for example, Info in XAML updates the CLR property.